Two editor bugs need fixing and pinning down with UI tests. First, if an FM preset's editor is open and the user opens an image file that lacks that preset, pressing Save must not crash or store anything. It should refuse with the page's message and keep the editor open, and Cancel should still return to the list. Second, deleting several selected members at once from a full route leaves the wrong members and stale copies at the end. The remaining members must keep their order, with every freed slot at the end marked empty.

The FM preset editor loads its preset once, through `GetFMData` on the selected index, and keeps it in `_fmData`. If the user opens another image while the editor is up, that preset may no longer exist. The load returns early when `_fmData` is null and leaves the text boxes as they were. Save still goes on to compare the edited values with `_fmData`, and the refusal branch reads `_fmData.Enable` to choose its message. With nothing loaded, both reads dereference null. The editor needs to refuse the save in that case and still find a message without touching `_fmData`. The test has to prove the refusal and also that nothing slipped into the FM directory.

To reproduce this in a test, I first save an empty image to a temp file with `frame.SaveFile`. Then I create a preset with `SaveNewPreset(frame, "089.100", "JAZZ")`, select it in `dataGridViewFMSetup` and press EDIT. With the editor open, `frame.OpenFile(path)` reloads the empty image. A `MessageBoxAnswer` answering Yes records every dialog text. After Save, the current page must still be the editor. After Cancel, it must be the list. The recorded texts should be `Dialog00_03` followed by `Dialog00_02` formatted with `Message00_27`, the message used when the preset is not treated as enabled. The FM directory list must be empty. That pins the behaviour, not just the absence of an exception.

The route bug has two causes in the member delete handler. The handler walks `SelectedRows` in whatever order the grid returns them and shifts the array down for each row. When a lower row goes first, the members above it move down by one. The next selected index then names a different member, so the wrong one is removed. The handler also clears the last slot only once, after the loop. Each shift copies the last slot into the one before it, so with two deletions from a full route, one stale copy survives just before the final 255.

I'll fix the order by collecting the selected indices and processing them from highest to lowest. Deleting a higher row never moves anything below it, so the lower indices stay valid. The alternative is to adjust each later index by the number of earlier deletions below it, and that is easy to get wrong. The clearing of the last slot moves inside the loop, so every shift ends with 255 there. Writing 255 to the deleted slot before shifting no longer matters, even for deleting the very last slot where the shift loop doesn't run, because the clearing of the last slot inside the loop covers it.

The test has to fill the route completely, or the stale-copy problem never shows. I'll build 16 waypoints numbered 0 to 15 directly through `SetData` and store a route whose members are 0 to 15. I select row 2 and then row 1 after clearing the selection, so the grid is likely to hand back the lower row first, though the exact order `SelectedRows` uses is worth a look. After Delete and Save, the stored `MemberNumberArray` must be 0, then 3 through 15, then 255 twice. Comparing the whole array, not a prefix, catches the stale tail.

Both the existing route test and the new one need the same setup: store a named, enabled route, open the route directory, select the first row and press EDIT. I'll move that into a helper that takes the members and returns the editor page. The existing test then keeps its own waypoints from `SetWaypoints` and its assertions unchanged.